The save-data method that stores a game snapshot is spelled SetShotgame, with a lowercase "g". That breaks the PascalCase used elsewhere and is easy to mistype. Callers should use SetShotGame for saving a game's snapshot by name, and saving should behave exactly as before.

Right now SaveData exposes SetShotgame(name, shot), which writes the snapshot string to PlayerPrefs under KEY_FOR_SHOT plus the game name. The odd casing is probably a typo. It is inconsistent with the PascalCase names around it, and the comment in CreateGame refers to it too. I want to rename it to SetShotGame and leave the body alone, so the stored key and value stay the same and existing saves still load.

Every caller has to move in the same step or the build breaks. In this logic class there are two call sites: the branch that still has moves (after train_select) and the branch that goes to show_result. There is another call after set_score in a sibling Domino class, and the CreateGame comment also names it. I'll search the project for any other references before finishing. A test only needs to pin down that SetShotGame followed by reading the snapshot returns the same string, and that CheckSaveGame flips to true once it is called.